Dungeons only come out right when the generator's root object sits at the world origin. If the root is moved, the rooms end up in the wrong places. When the end room can't be placed, generation fails without telling the registered callbackers. The middle-room failure does tell them, so listeners never hear about this one. During branching, the end room can become a branch start once branch rooms exist, while the newest branch room is wrongly skipped. Branches should never start from the begin or end rooms.

PlaceRoom parents each room under mRootTransform and then sets its localPosition to the given position. The begin room gets Vector3.zero. The positions for later rooms are probably derived from world-space door positions, and under a moved parent those values go in as local offsets, so the layout shifts. I'll have PlaceRoom set transform.position instead and pass mRootTransform.position for the begin room. That makes every caller speak in world space. The other option, converting every caller's value to local space, touches more places and is easier to get wrong. A rotated or scaled root still needs a look, since only the translation is handled here.

In the end-room failure branch, I'll call OnGenerateFinished(context, false) on every entry in mCallbackerList before returning false. That matches what the middle-room failure path does.

Branch selection currently uses mCreatedRoomList.Take(Count - 1).Skip(1). This assumes the last created room is the end room. That only holds before the first branch room is added, because the list keeps growing inside the branch loop. I'll keep Skip(1), which probably still drops the begin room, and exclude the last entry of mMainPathRoomList by identity. I need to confirm that the main-path list is non-empty and ends with the end room whenever the branch loop runs, including very small DungeonMaxDepth values. Tests should cover three things: generating under an offset root gives the same relative layout, an end-room failure fires OnGenerateFinished with false, and no branch ever starts from the begin or end room across several branches.